The document editor shows its status captions, suggested actions and confirmation questions as placeholder text: each one is just the property name broken into words, such as "Title signed", "Govqry for sign" or "Q move to archive real". Users of a Ukrainian reporting application see these meaningless English fragments in the document header, in the list of possible actions and in dialogs. Every such caption, action hint and question should read as proper, natural Ukrainian wording that tells the user the document's state or the next step to take. The line-break, bullet and handler-linked entries must keep working as they do now.

The class in ZvitInterface.Doc is a set of static string properties that the document editor reads for its titles, action hints and questions. Right now most of them return a lowercase rewording of their own name: CertReqTitle returns "Cert req title", GovqryKvt2 returns "Govqry kvt2", QMoveToArchive returns "Q move to archive". The summary comment admits as much, saying the texts are the plain wording of each name. Nothing is wrong with the plumbing; the words themselves are placeholders that a user cannot read as instructions.

The fix is to give each caption and action its real Ukrainian wording, and to say in the summary comment that the wording is in Ukrainian. I am keeping the same shape of the class, one getter returning a literal per property, instead of moving the texts into a resource file. The comment already describes these as fixed texts, and the callers reach them as plain static properties, so changing only the returned literals keeps every call site untouched. A resource lookup would be a larger change than this needs and would alter how the class is consumed.

I have to decide the grammatical form per group, because the names imply different roles. The Title* and DocTitle* properties are states, so most of them become short past-participle phrases like "Документ підписано" or "Прийнято". Action hints such as Sign, Send, Edit, ReadKvt1 and CreateNewVerNakl become imperatives addressed to the user, "Підпишіть документ" and so on. Most of the Govqry* ones describe a request's state and the next step together, for example "Запит перевірено: підпишіть його". QMoveToArchive, QMoveToArchiveReal and AskQryGnauRiskAnswerLinkedDoc are questions for a confirmation, so they end with a question mark, and QMoveToArchiveReal mentions that automatic archiving is on. Some pairs end up identical on purpose: Check and DocCheck, Sign and ForSign, OpenZvit and DocOpenZvit. They are separate properties probably because different callers pick them, and the user should see the same phrase either way.

Several properties stay as they are: BR, DOT and SingleBR, which format the action text, and the entries the comment calls links to handler names, such as DocSendUrl, ExpC1100101ToJSON, MoveDocToArchive, OpenGnauRiskAnswer, QryOpen and RunScript. PossibleActionsPreparer relies on the exact "<br/>" to recognise an empty action list, and the handler-linked values must still match what their handlers expect, so I leave those untouched.

The comment also mentions places that the callers' string.Format fills. None of the texts I am replacing currently carries a placeholder, and the new wording carries none either and contains no braces, so a format call over any of them cannot throw and simply ignores extra arguments. Whether any caller expects a placeholder in one of these texts still needs a look. The file has to be saved in an encoding that keeps the Cyrillic intact through the build; I should check how the project stores source files.

A test should read every property and assert it is non-empty, that the changed ones contain Cyrillic text and no leftover English placeholder wording, and that none contains an unbalanced brace. It should pin BR, DOT, SingleBR and the handler-linked properties to their current values so the action preparer and handlers keep working, and check that the question properties end with a question mark.